When a group leaves Slave color mode, its display name in the UI keeps showing the slave-style name until something else refreshes it. Separately, resetting a group leaves the previous failure rate in place, so stale statistics appear after a reset. Both should update correctly.

In the ColorMode setter, after writing the mode to the parameter, the code raises DisplayName only when the new mode is GroupCMode.Slave. A slave's display name depends on the mode, so it changes both on entering Slave and on leaving it. Leaving Slave raises nothing, and bound views keep the old text. I could compare the old mode to the new one and raise only when either is Slave. Raising DisplayName on every mode change is simpler and costs only a redundant refresh, since ColorMode, IsSlave and ImagePath are already raised unconditionally. I'll update the comment to say the name changes both ways.

In the reset routine, mConverterFailCount, mEcgCount and mEcgFailCount are zeroed, but mFailRate is not, so the old rate survives. I'll zero it too. Whether a property-change notification for the rate is also needed after reset still needs a look. Tests should check that switching from Slave to Normal raises DisplayName, and that after a reset the failure rate reads 0.